Tests for menu jobs that start from a screen's button, such as daily rewards, the league fee, the store and contest buttons, have no simple way to reach a working main menu or to build a hidden screen under a screen manager. Each test would repeat fragile setup. Tests need shared helpers for both.

The GameWorld test helper can already start things and add components. It cannot get the game to the menu with everything the main menu's click handler expects. MainMenu looks up its MyTeamInfoPopup and StoreInfoPopup children and probably uses a ScrollCheck component. A bare scene may not have these, so I want a ReachTheMenu helper. It runs the program for 300 frames and finds the MainMenu. It adds each popup child, inactive, only when FindChildGameObject finds none, and it adds ScrollCheck only when it is missing. That way it does not duplicate what the scene already has. The duplicate check depends on FindChildGameObject now defaulting includeInactive to true. Without that default, a hidden popup would be missed and added a second time.

The second helper is Screen<T>. It builds a child of the manager, turns it off the way a scene keeps screens it is not showing yet, adds the UIScreen subtype and sets its screenID. Tests then activate only the start screen. A test should pin down that the daily rewards screen becomes current and that it returns to MainMenu after a claim.